The employer list form handles errors in its own way, with two catch blocks per operation and its own MostrarErro helper. The same pattern is copied across several forms. The AppBrimenoException branch reads ex.InnerException.Data["mensagem"] without checking anything. If that inner exception or key is missing, the error handler itself throws, and the user never sees the real error. I want loading the grid and deleting an employer to report failures the same way the other forms do, with the correct title for each operation, and never to crash while reporting a problem.

Today PreencherGrid and the delete handler each have two catch clauses. The first catches AppBrimenoException, runs the "Politica Erro Tratado" policy and builds a detail string from ex.InnerException.Data["mensagem"]. The second catches Exception, runs the "Politica Ui" policy, rethrows if that policy asks for it, and otherwise formats errACONTECEU_UM_ERRO_1. Both paths end in a private MostrarErro(titulo, detalhe), which calls SetarMensagem and opens frmMensagem. The first path dereferences InnerException and the "mensagem" entry with no null checks. That is the fragile part. The whole block is also duplicated almost word for word in the other forms.

The shared entry point is frmMensagem.TratarErro(this, ex, title), which returns whether the caller must rethrow. I am collapsing each try to a single catch (Exception) that calls it with errCONSULTAR or errEXCLUIR and rethrows when it returns true. The employee search form and the edit form get the same treatment with their own titles. Keeping the two-branch shape and only adding null checks would leave the copies in place.

With all four call sites gone, MostrarErro has no users, so I delete it. The BrimeNo.Framework.Core and EnterpriseLibrary.ExceptionHandling usings go too, since nothing here refers to them any more. SetarMensagem stays, because the delete path still uses it for its normal message, and PreencherGrid still runs after the try in the delete handler. I still need to check that TratarErro actually handles the AppBrimenoException case, meaning the handled-error policy and a safe read of the inner "mensagem". A test should cover that case with and without an inner exception carrying the key. It should confirm the titles are passed through, and that a rethrow decision still propagates.